Several grid and drawing classes use member and local names that say little or mislead. The clearest case is a field called `TextBox` that holds the array of `DataGridViewTextBoxColumn` objects behind a two-column LOCAL/OTHER grid. Readers take it for a text box control, and it shares its name with a WinForms type. Please give these names that say what they hold, consistently across the files that repeat the pattern. Nothing visible should change: the same columns, headers, widths, read-only settings and column order.

The grid setup method fills a private array field named `TextBox`, sized by `TEXTBOX_NUM` (2). For each index it switches on `TARGET`. `LOCAL` builds a read-only, centered, non-sortable column of width 170 headed "発信局(自局)", and `OTHER` builds the same kind of column headed "目的局". Each column is then added to `dgv.Columns`. The doc comment says column 0 is LOCAL and column 1 is OTHER and that `dtSet` depends on that order. So the array holds columns, not text boxes, and its name hides that.

A field called `TextBox` is a poor fit in a WinForms class. It reads as a single `System.Windows.Forms.TextBox` control, yet it is an array of columns. It also shares its name with a framework type, so any later code in the class that wants the real `TextBox` type, for example in an editing-control handler, has to think about which one the bare name refers to. That is probably legal C# in most places but costs the reader time. Another grid class has the same field and also keeps an opaque `temp` object that records a cell's value when editing starts. The graph drawing code names its pens `cd` and `cdPeek`, and the serial class uses `date1`, `cnt1` and `bytLen`, where `bytLen` is a byte array, not a length. All of these are the same kind of problem, and fixing them together keeps the naming consistent.

I'm renaming the field to `TextBoxColumn`. That keeps the type's own wording and makes clear it holds columns. I considered removing the array altogether, since the columns are reachable through `dgv.Columns`. But other members such as `dtSet` or the clear overloads may index into it, and replacing those accesses changes structure, not just names. A pure rename carries no behavioral risk, and the compiler checks every use of the old name. I'll also narrow the padding on the array assignment so it still lines up after the longer name.

There is little to go wrong in behavior, but I need to be careful about references outside the setup method. Any remaining `this.TextBox` elsewhere in this class has to be updated, and the build will flag one I miss. Because the field is private, nothing outside the class should see it. I should still search for string-based lookups or reflection on the field name, though I don't expect any. In the editable grid, every read of `temp` needs to become `editStartValue`, including wherever an edit is compared or rolled back. In the serial class, `cnt1` is public, so code in other classes that touches it must change along with it.

The remaining renames follow the same rule. `pen` and `penPeak` also fix the "Peek" misspelling, and the dash-style changes still apply to the same pen object. `remain` describes the tail of `recvBuff` after `v` bytes are dropped. `rcRecvDate` and `errorReceivedCnt` say what is being tracked. I'm keeping the comments, including the Japanese ones and the warnings about row counts and column order, because they still describe the code correctly.

A test only needs to confirm that nothing changed. After construction the grid should have exactly two columns, LOCAL at index 0 and OTHER at index 1, with the same header texts, width 170, read-only, centered, and not sortable, and `dtSet` should still write to the right column. For the editable grid, starting and cancelling an edit should still restore the stored value. For the level graph, a quick render should show the peak marker drawn in red, as before.